The bulk "alter properties" form for products has several faults when adding sale restrictions. Choosing the Escalão type does not show its selector, so that type cannot be used. Duplicates are only caught for some types: applying a restriction by Ano, Armazém, Ciclo, Turma or Ninguém again to products that already have it creates repeated rows. The progress bar does not restart on a second run, and OK can be clicked again while a run is still going. Switching type keeps the target chosen for the old type. Each run should start cleanly and never duplicate a restriction.

The form pairs each label with a combo box and marks both with a Tag naming a restriction type. When cbTipo changes, a loop hides every pair whose Tag does not match the chosen type. For Ninguem the comment says no pair carries that Tag, so everything is hidden. That tells me the Tags are probably compared with the enum member names of ProdutoRestricaoTipos. The Escalão pair is tagged with the accented "Escalão", but the enum member is Escalao. So that pair probably never matches and stays hidden. I'll change both Tags to "Escalao" rather than special-casing the comparison. The Tag is internal and not shown to the user, so the accent serves no purpose.

In the apply loop, each selected product's existing restrictions are scanned, and Existe is set when one of the same type already points at _tipoID. Only some types have a branch, Escalao among them, so for Ano, Armazem, Ciclo and Turma nothing ever matches. A second run then inserts the same restriction again. I'll add a branch for each, comparing refAno, refArmazem, refCiclo and refTurma in the same style as the existing ones. Ninguem has no target, so it needs different handling. Any existing restriction with Tipo Ninguem counts as a duplicate, whatever its ref fields hold. A single generic lookup by type would be tidier, but the ref fields are separate properties. Keeping the existing if/else shape keeps the logic easy to compare with the Escalao case.

Progress.Maximum is set to the selection count, but Value is never reset. A second run therefore starts from wherever the previous run left off. I'll set Value to 0 before the loop. The loop also calls Application.DoEvents on each product, which means clicks on botOK are processed mid-run. That could start a nested run over the same rows and insert duplicates, because the restrictions it checks may not yet be written. I'll disable botOK before the loop and enable it again just before the completion message.

In cbTipo_SelectedIndexChanged, _tipoID survives a type switch. An ID chosen for a Turma could then be applied as, say, an Armazem ID. I'll compare the new type with the current _tipo and clear _tipoID only when it really changes. That way a re-selection of the same item doesn't wipe a valid choice. The Ninguem path already clears the ID, so that case is unchanged.

Tests should check the following. Picking Escalão shows only the Escalão pair. Applying each type twice to the same products leaves exactly one restriction per product. For Ninguem, any existing Ninguem restriction blocks a new one. The progress bar starts at zero on a repeat run. OK is disabled during a run and enabled once it finishes. Switching types resets the selected target.